The file-handling code in Privizo.Files still imports several namespaces it no longer needs. These include the Privizo.Core extension namespaces, the Files NativeObjects, Parseds and Parsers namespaces, and a static import of Privizo.Core.Logger. The file's imports should match what it actually uses, so it builds cleanly without changing behaviour.

The class still opens with directives for Privizo.Core.Extensions.System and its Exceptions and Linq sub-namespaces, the Privizo.Files.NativeObjects, Parseds and Parsers namespaces, and a static import of Privizo.Core.Logger. The client now takes its logging from NLog through the "logfile" logger, and StartViewModel is handed an NLog.ILogger. So the static Logger import is probably a leftover, and the parser and extension imports probably are too. Any of them that still resolves only adds noise. One that no longer resolves breaks the build.

I could keep them and rely on the compiler ignoring unused imports, but that hides real dependencies and fails outright if a namespace is gone. I am dropping only those seven directives. Privizo.Core, Privizo.Core.Entities, Privizo.Entities, the SQLite contexts and entities, System.Data.Entity, System.Linq, System.Text and System.Windows stay. Before committing I still need to check that no remaining call in the body relies on an extension method or an unqualified static Logger member from the dropped namespaces. The check is simply that the project compiles and the file's behaviour does not change.